Calling AddSingpassClient registers only the v2 Singpass client. Callers who still rely on the older Singpass flow, where the sign-in URL carries every parameter and the token and userinfo calls send no DPoP proof, cannot resolve that client from the container. The same single registration should make both clients resolvable, each with its own configured HTTP timeout. This also has to keep working alongside the Corppass registrations.

Today AddSingpassClient adds the options with their validator and one typed HttpClient, for the v2 ISingpassClient, through AddTimedHttpClient. That helper calls AddHttpClient<TClient, TImplementation> without a name, so the factory names the client after TClient's short type name. The older interface is also called ISingpassClient, in a different namespace. If I register it next to the v2 one, both typed clients get the same name. The HttpClient factory probably rejects a second typed client under an existing name, or at best the two would share configuration.

I could rename one of the interfaces, but callers already use those names. So I'll name each client explicitly from typeof(TClient).FullName, which differs between the two interfaces because of their namespaces. Doing it inside AddTimedHttpClient covers every registration that goes through it. The Corppass registrations probably use the same helper, so their client names change too. That should be harmless, since nothing should look them up by name, but I'll check. Then AddSingpassClient adds the older client with the same SingpassOptions and HttpTimeout, and I'll update both doc comments to match.

Tests should build one container with every Singpass and Corppass registration and resolve each client interface. Each older-client call should also be checked for what it actually sends: its sign-in URL, a token exchange without DPoP, the userinfo request with a bearer token, and the exception raised on a non-success answer.